The HA_11_67_0601_5x4C device model points its diagnostic-list dependencies at its own copies of the category dependency classes. These are the Failure, Maintenance, Check, Out_Of_Specification and NotCategorized variants, plain and MI, for list items 1 and 2. Other device models already provide equivalent implementations of the same logic. This model should use those shared implementations instead of keeping its own. The category filtering then behaves the same across devices, and a fix made in one place reaches this model too. The watched field names and the overall behaviour must stay the same.

Each diagnostic list entry in this container builds an attribute array. Slot 2 holds a DependencyAttribute. That attribute names a dependency type plus the three fields the entry watches: the item's timestamp, its event category and its union value, for example SPV_DiagItem1Timestamp_1, SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1. Today every one of those dependency types is referenced inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_67_0601_5x4C itself. That covers Failure_DiagListItem1Union_Local_DiagnosisDep, its MI sibling, and the same pattern for Maintenance, Check, Out_Of_Specification and NotCategorized, for item 1 and for item 2.

These classes only decide whether an item belongs to a category, from the same three inputs. That logic is probably identical across the device families, so there is little reason for this model to carry a private copy. The Failure, Maintenance, Check and Out_Of_Specification variants already exist in HA_11_66_0101_6xAB. The NotCategorized pair is found in EIP_049E_1067_0201_5x4C. I still need to confirm that HA_11_66_0101_6xAB has no NotCategorized classes of its own, or that the EIP ones are the intended shared version. I also need to check that all these types are public and reachable from this assembly.

I'll qualify each reference with global::. This file is itself inside the ZenbeFen.Components.CoDIA.DeviceModel namespace tree, so a partially qualified name is resolved starting from the enclosing namespaces. The global:: prefix pins lookup to the root and avoids any chance of the name binding to something nearer. It also matches the style some other containers use for their DependencyAttribute references. The obvious alternative is a using directive or an alias for the sibling namespace. I won't do that, because two sibling namespaces are involved here and the category classes share names across them. A single using would make which type is meant ambiguous, or at least invisible to a reader.

The string lists must not change. The comments here warn that these names are unchecked by the compiler. The shared dependency classes must read the same three fields in the same order: timestamp, event category, union. The item-2 entries must keep their "2" index on all three names, so item 2 does not watch item 1's timestamp or category. That holds as long as I change only the typeof argument. The plain/MI pairing also stays as it is: both members of a pair still watch the same inputs and differ only in dependency type.

This is not limited to this container. The global dataset container's SPV_DiagListItem2Union_1_DiagnosisDep and SPV_TemperaturePointerMin_1_GlobalDep move to HA_11_66_0101_6xAB. The PFS dependencies and the display menu item list move to HA_11_47_0101_5x4B. The rest of this file is worth a look too, for item-2 entries beyond Maintenance and any higher list items. Once nothing references the local copies, they can probably be removed. I'll verify no other code still uses them before deleting anything.

A test should reflect over each diagnostic list field in this container and check two things. First, that the DependencyAttribute's type is the expected shared type from HA_11_66_0101_6xAB or EIP_049E_1067_0201_5x4C. Second, that its name list still contains exactly the three item-specific names with the matching index. A behavioural check is also worthwhile. Feed an item with each event category and confirm that only the matching category field, plain and MI, reports the item.